In the close-button hover and paint handlers, the local variables are named with a leading underscore (`_lastHover`, `_imageArea`). That is the style used for fields like `_hovering` and `_xBounds`, so locals and fields are hard to tell apart when reading. Locals should follow the normal camelCase convention without the prefix. Hover detection, repaint timing and the frame drawn must not change.

Today `OnMouseMove` saves the previous hover state in a local named `_lastHover`. It then recomputes `_hovering` from `_xBounds.Contains(e.Location)` and invalidates `_xBounds` when the state flips or while still hovering. `OnPaint` builds a local `_imageArea` that selects the third frame of the strip when hovering and the second frame otherwise. It draws that slice of the "close" image into `_xBounds`. Because both locals carry the underscore prefix, the comparison `_lastHover != _hovering` reads as if it were between two fields, which is misleading.

I will rename the two locals to `lastHover` and `imageArea` and leave every field name as it is. I will not touch the `close` local in the `using` block, since it already follows the convention. The logic, comments, frame offsets and the disposal of the image copy stay the same. These are method-scoped locals, so nothing outside the two methods is affected. There is nothing new for a test to check, but existing behavior should still hold: the hover frame is drawn only while the pointer is inside `_xBounds`.